In the institution data dialog of the training-entry screen, pressing OK without choosing a registration kind should not be accepted. Today the dialog takes the record anyway. Instead it should show "Tipo de inscrição deve ser informado." and stay open, so institutions are not saved without a registration kind.

The required-field validator in this form has its ControlToValidate set to null. The method in the validator that reads a control's value returns an empty string for a null control, but the validator probably checks nothing when no control is bound, so nothing stops OK. If I just bind it to tipoInscricaoComboBox, the fallback path still reads ControlToValidate.Text. That is probably never empty for this combo, since a "Nenhum" entry likely carries some display text. So the required check would pass even when no kind is chosen.

The method already special-cases the competência control by comparing its value against Competencia.MinValue. I'll follow that pattern. For a TipoInscricaoComboBox, it returns empty when TipoInscricaoSelecionada is TipoInscricao.Nenhum and the box's Text otherwise. Matching on the value instead of the display text keeps the check independent of how that entry is captioned. Then I bind the validator in the designer.

The test should open the institution dialog from the facilitator tab, fill only the company name and press OK. It should then check that exactly that one message appears and that the dialog is still visible.